When the login form opens with a message from the caller, the error text does not stay visible. The initialization that follows wipes the alert labels. The caller's message should remain on screen as an error once the form has finished setting up, so users actually see why they were sent back to log in.

In the form's constructor or initialization, the caller's message goes through AfficherInfosMessage with ERREUR_MESSAGE right after usagerCourant is read from txtCodeUsager. Only after that does the code build the Uri from Settings, adjust the title, and reset lb_alert_part1, lb_alert_part2 and lb_alert_part3 to null. AfficherInfosMessage probably writes into those alert labels, so the reset erases the message it just placed. That is why the message never shows. The simplest fix is to move the message call to the end of the method, after the labels are cleared. I prefer that over dropping the reset, because the reset still gives a clean state when no message is passed.

The behaviour stays the same otherwise. The message is still always shown as an error whatever messageEnRouge says, and an empty or null message still shows nothing. A test should open the form with a non-empty message and check that the alert labels hold it once setup is done. It should also check that with no message they stay empty.